The cheque deposit report throws an exception and fails whenever no rows match the chosen filter. This happens for deposited and for undeposited cheques in the selected date range. An empty match should give an empty report with the normal columns, not an error.

The code calls dataAccess.getChequeDeposit_Ralletix for the date range. It then filters the result with LINQ. When tlDeposit is set, it keeps rows where the column from StringTable.Get(16109) is non-empty and the flag column from StringTable.Get(16119) is false. Otherwise it keeps rows where that flag is true. Both branches pipe the query straight into CopyToDataTable, which throws InvalidOperationException when the source sequence has no rows. So any date range with no matching cheques makes the report fail instead of showing nothing.

I'll materialize the query into a DataRow array first. If it has rows, I copy them as before. If it is empty, I fall back to dataTableResult.Clone(). Clone keeps the schema, so code further on that reads columns by name probably still works. Wrapping in try/catch would hide other faults, so I won't. Both branches need the same fix. A test should check that an empty match gives a zero-row table with the source columns in each branch, and that non-empty results are unchanged.